When new destinations are written to a quick drive scenario, every one is saved with "always go via" switched on, whatever the user chose. A destination added with Via off comes back as Via on when the scenario is read again. The saved file should keep each destination's own Via setting, so routing behaves as the user set it.

When the writer adds a destination that is not yet in the document, it builds the XML through GetElementFromTemplate. That method takes only the id, the target name and the friendly name, and the template has AlwaysGoVia set to the literal value 1. So the QDDestination.Via flag never reaches the file for new entries. The cause is that the template has no input for the flag at all.

I'll add a bool via parameter to GetElementFromTemplate and write 1 or 0 into AlwaysGoVia depending on it. The caller passes destination.Via. I could patch the element after it has been parsed, but passing the value into the template keeps the markup built in one place. GetElementFromTemplate is public, so any other callers probably need updating and are worth a search. Destinations that are already in the document take a different path, and I should check whether their Via is updated there too. The round-trip test should add one destination with Via true next to an existing one with Via false, then check that reading back gives false and true in that order.